The ads push test's remove-ads step builds its own coin-pack mediator, event listener and currency, then fires the purchase on that private listener. It would still pass if the real IAP context never bound the coin-pack handler or never forwarded billing events. The step should go through the game's actual IAP wiring, as a real purchase does.

Right now the test adds a CurrencyHandlerView and a CurrencyHandlerMediator by hand and gives the mediator a fresh IAPEventListener and a new Currency("Gold", 0, 999999). It calls PreRegister and OnRegister itself, then calls PurchaseCompleted on that listener with a made-up IAPItem. None of the context's binding or injection runs, so the test proves only that the mediator reacts to a listener it was handed. I don't want to keep patching the fake setup. Instead I put a "CoinPacks" object holding only the view under Host.Roots["IAP"], so the IAP context finds it and registers the mediator with its real listener and currency.

The edge case is timing. Registration probably happens on a frame tick, so I run Host.Run(1) before reporting the payment. If I skip it, the report could arrive before any mediator is listening. The purchase then goes in through InAppBilling.ReportPaid("remove_ads"), which should reach the handler the way the billing does. The temporary remove-ads pack stays in Global.CurrencyPacks, and the existing finally block still restores the saved packs. The assertions after this step should confirm that the remove-ads effect arrives through this real path.